The category row's periodicity lookup and annual-budget lookup only hand results back, yet their signatures suggest they also read what the caller passes in. I want those signatures to state that they are output-only, with every call site, including the period and date-range calculations here, updated so the project builds and behaves as before.

Right now `CalcCategoryPeriod` and the two `NoTotal` branches call `ct.GetPeriodicity(ref nPeriods, ref CatPer)` and `ct.GetPeriodicity(ref nPeriodsA, ref Periodicity)`. The callers seed values first, such as `nPeriods = 0`, but only because `ref` requires definite assignment. The method only writes these values. Declaring the parameters `out` states that, and it makes the compiler check that `GetPeriodicity` assigns both on every path. I prefer that to keeping `ref` and relying on a comment. `AnnualBudget`'s total parameter is the same kind of case. Its callers in other files move to `out` as well.

Once the signature changes, any caller still passing `ref` stops compiling, so every use has to move together. In this file that means the three calls. `CatPer` is itself a `ref` parameter of `CalcCategoryPeriod`, and passing it on as `out` is legal. Inside the `NoTotal` branch, the incoming `Periodicity` value no longer feeds the call, but it was already only being overwritten there. The initialisers become redundant but harmless. Separately, `Total`, `SetStopDate`, `SetInterestRate` and `SetAmount` go the other way, to `ref`. Those callers need updating in the same step, and I'll check whether those methods now read the incoming value. A test should confirm that the periods and periodicity these functions return for banded and unbanded categories are unchanged, and that `GetPeriodicity` assigns both outputs on every branch.